When a report is printed, the title should say which edition is running (Free or Professional, with the version and, for Professional, the licence owner). Today that edition text does not reliably appear in the rendered title. Separately, encrypting and decrypting an attached document should use the same key and vector the data store already holds, so the document encryption is consistent with the rest of the stored data.

Right now the report setup builds `ds`, then immediately appends the edition string to `ds.titleLabel.Text`. For the Free edition it adds " Free Edition version " plus `AccessManagerCore.baseVersion`. For Professional it adds the version plus " licensed to " and `AccessManagerCore.ownerName`. The text probably gets reset afterwards, when the report lays out or initialises its controls, so the appended part never reaches the page. The fix is to keep the same strings and the same `isEvaluationUser` branch, but do the concatenation inside a `ReportStart` handler on `ds`. That way it runs once the report is actually starting and its label holds its final base text. Setting the text at a later fixed point in this method would still be before the report's own startup, so hooking the event is the reliable choice. Because the handler appends rather than assigns, I need to check that `ds` is a fresh instance for each run. If the same report starts twice, the suffix would be added twice.

The document encrypt and decrypt paths pass `AccessManagerCore.legacyValue` and `AccessManagerCore.placeholderText` to `messenger.EncryptFile` and `DecryptFile`. I want both calls to take `DataStore.cipherKey` and `DataStore.initVector` instead, keeping the key and vector in one place. Decrypt must change alongside encrypt, or round trips break. Any `.enc` files already written with the old values probably won't decrypt afterwards, so that needs a look before release.

Tests should render a report in each edition and check that the title contains the edition text exactly once. They should also encrypt and then decrypt a sample file and confirm the bytes match, the `.enc` suffix is added and then stripped, and the source file is deleted.